The SkillIconOpensTheSkillTip test is flaky. It opens the hero's skill tab and clicks the skill icon after a fixed five frames. The skill data comes from a server reply that can arrive later than that, so the later level-up step can fail. The test should wait for that data so it passes reliably.

Today the test runs one script: click btn_wujiang, five frames, click btn_jineng, five frames, click img_jineng. It then checks the tip text "Whirlwind Lv.1", clicks btn_shengji, and waits for lbl_dengji to read "Lv.2". The level-up counts skill points, and the skill tab gets those by asking the server. Five frames is only a guess at how long the reply takes. If roleData.skillData is still null when the tip opens and btn_shengji is clicked, the level-up has nothing to count and the test fails for timing reasons.

I'll split the script after the btn_jineng click. Then I'll use BootEnv.Until to wait until GameDataManager.Instance.roleData.skillData is not null, and only then run the five frames and the img_jineng click. I'm choosing to wait on the data rather than add more frames, because that makes the test depend on the reply actually arriving instead of on timing. The tip assertion and the level-up wait stay as they are. I'll add a comment explaining why the wait is there.